When the purchase prompt is showing and the player opens the marketplace but does not buy, the prompt no longer behaves as before: its frame counter keeps advancing past the purchase step. The prompt should stay put after an unfinished purchase, so that B still exits the game.

In the purchase handling, a confirm press that reaches the purchase step calls GameHelper.Purchase(). Right after that, iPurchaseFrame++ runs unconditionally, so the counter moves on even though the marketplace only opened and nothing was bought. The prompt is then probably in a later state where the B check no longer leads to an exit. The fix is to make the increment the else branch of that inner check. That way a press only advances the frame when it does not start a purchase, and the frame stays where it was after Purchase() returns. I would rather do this than reset iPurchaseFrame afterwards, because it keeps the existing flow and leaves the B handling alone.

For the test, I extend the existing marketplace test rather than adding a new one. I set the private showPurchase field by reflection, the way the timer would. Then I press Space twice and assert that market.Shown rises from 3 to 4. Finally I press Back and assert that the Exiting event fired.